When a remote panel's window is closed by Exit or Back rather than by clicking its icon, the icon stays lit. The next click on that icon then only unlights it, and a second click is needed to reopen the panel. The icon should go out whenever its window closes, so that one choice always opens it again.

Today RemoteOptionsFade answers IsPlaybackOptionActive and its siblings from the icon's own IconActiveState. That state changes only through the Set…OptionActive calls, so any path that closes a window without touching the option leaves the flag true. Exit in cardboard and Backspace on the keyboard are such paths. The stale flag then makes the next choice act as a toggle-off. I'd rather derive "active" from GUIWindowManager's current window type. The poster and youtube windows both count for choose-movie, and the normal and advanced cinema options both count for settings. An Update can unlight any option whose window is no longer current. Patching each Exit and Back handler would miss other closers, such as opening a different panel.

The test should pin down both routes. In cardboard, aim at MoviePlayOptions, then Exit, then check the texture is "unactiveTexture" and that a single aim shows TimeSlider. With the keyboard, open SelectScenery, press Backspace, choose it again, and check the window is ESCENERYTYPE_WINDOW.